The warriors PvP test goes straight from preparing the fight to claiming the post reward. It never plays a team fight, so nothing checks that a chosen team of three can actually fight an opponent team and win. The test should pick a team, fight it to a result, and check the tally the result screen reports. The give-up that follows should then reflect that one team was already won. This matters because the peerless battle flow is otherwise only checked up to preparation, and a regression in starting or scoring a fight would go unnoticed.

Today the test, after the prepare step (YesButton, then BtnClose), moves directly to BtnTreasure for the post reward, worships the super star, and then gives up. Because no team has fought, the give-up result reads "Won 0, lost 3" with a score of -30. The fight path itself is never exercised: choosing an opponent team, selecting three characters, starting the battle, and reading the ChallengeResult scene.

I want to insert a real fight between prepare and the reward. I tap Team3 and open the CharacterSelectPanel with BtnChange. Then I pick grid slots 0, 3 and 4, which the confirm screen should show as Ichiro, Hana and Goro. Then I press BtnFight. The battle runs in a scene, so I wait with Program.RunUntil up to 3000 for "scene: ChallengeResult" instead of a fixed tap. I also check that the log contains the ReqStartPeerlessBattleMessage request, which proves the server was asked to start the battle. I assert the result label reads "Won 1, lost 0" and that OK returns to the warriors view showing Won 1 and Lost 0. The test name changes to say the warriors win a team fight rather than just prepare it.

The give-up step then has to follow. Only two teams remain unfought, so the result becomes "Won 1, lost 2". The score stays at -30 and the comment about 1500 to 1470 still holds. I keep that score as is, since the expected value is unchanged. It is worth also asserting the "Give up?" tip before confirming, so the confirmation dialog is pinned. The post reward text ("4 fights of the 3 it needs", x1500) stays the same, so the fight probably doesn't change the reward count. The remaining search assertions are untouched.